In the loft material panel, going back through the breadcrumb to the class crumb reloads that class at page 1. But the pager then keeps paging through whatever was open before, not the class the user went back to. Paging after that jump should stay in the chosen class.

The crumb click handler parses the crumb's index from its name. For crumb 0 it reloads the category list. For crumb 1 it starts MaterialList with material_Class plus the crumb's captured id at curpage=1. Then OnDelInit trims the crumbs after the clicked one. Nothing in the handler updates m_currID, which is probably what the pager reads to fetch later pages. After going back to crumb 1, the list shows that class, but the next page is asked for under the previously current id. I could push the page state into MaterialList itself. Setting m_currID = id in the handler is more local, though, and matches what the handler already knows.

I assign it after OnDelInit, in case that call touches m_currID while trimming; that still needs a check. I leave crumb 0 alone, since it shows categories and not a class. A test should open a class, drill deeper, return via crumb 1, then go to the next page and expect page 2 of that class.